The tests for the database window repeat the same check in two places. The table test and the query test each build a list of expected entries (name, image key, type text). Each then loops over it, looks up the entry and compares the ImageKey and the type column. If the rule changes, for example which subitem holds the type, both copies have to be edited in step. I want that check to exist once in the test class and the two tests to state only their expected data. What each test asserts must not change.

Right now two tests follow the same pattern. Tabellen_BildUndTypNachVerknuepfung_BeschreibungUndDaten and the query test (the one that clicks btnQuerys first) each declare a local array of tuples named erwartet. Each runs a foreach that calls Hilfe.Eintrag(f, name), asserts the ImageKey against the expected icon, and asserts SubItems[4].Text against the expected type string. The loops are identical, which is the cause of the need: the knowledge that the type sits in column 4 and the icon in ImageKey is written twice. It fits that the production side is getting the same treatment, where the select-the-object step shared by ObjektBefehl and the print handler is being pulled into one method that returns whether anything was selected.

I'll add a private static helper in the test class. It takes the frmDBWindow and an array of (name, bild, typ) tuples and holds the loop. Each test passes its array inline. I considered moving this into Hilfe, since it already owns Eintrag and Fenster. But only this class uses the check, so a local helper keeps it close to the tests that read it. A shared assertion class would be overkill for two callers.

Edge cases are small. The tuple element names in the method signature let the deconstruction keep working. The inline new[] of tuples infers the same type as before, so nothing changes there. Order of assertions stays the same, and so does the first failing entry, because the loop is unchanged. The extra checks after the loop stay where they are: the "Alle Kunden" description on Kunden and the "Kunden nach Ort" check on Auswahl. The query test must still click btnQuerys before calling the helper, because the helper reads whatever list the window currently shows.

No new test is needed. The existing ones should keep pinning exactly the same pairs: every listed object shows its expected icon and type text. For the tables that means one plain table and three linked kinds (text, Access, Excel). For the queries that means the full set of query kinds.